The tribe war target list misbehaves when it is refreshed with a different number of rows. Reused rows get their children attached under the wrong parent, and shrinking the list leaves stale or over-trimmed bookkeeping. The camera's drag bounds still point at a row that may no longer exist. Also, when the request fails, the error text appears but the loading indicator keeps spinning. A refresh should rebuild the list cleanly, drag within the right bounds, and always clear the loading indicator.

When the list grows, the loop for indices below cachedRowNum creates a child with NGUITools.AddChild(row, rowPrefab). Here `row` is whatever variable happens to be in scope rather than the container of listRowScripts[i], so the child can land under the wrong parent. I'll parent it to listRowScripts[i].transform.parent.gameObject, which is the row object destroyed later in the shrink path. When the list shrinks, each iteration calls cacheRows.RemoveAt(cacheRows.Count - 1) unconditionally. That can strip cached rows that are still needed, or run off an already-short list. I'll guard it with cacheRows.Count > numRow. The loop also destroys the trailing rows and nulls their slots but never shortens listRowScripts, so later code that walks the array or takes its last element hits nulls. I'll resize it to numRow once the loop ends.

After the rebuild, draggableCamera.widgetsToCalculate[1] needs to track the last row's UIWidget so the drag bounds match the current content. I'll only set it when the array is non-empty, so an empty result does not index -1. In the error handler, the fly text is shown but the loading indicator is never hidden. I'll call UIManager.Instance.HideLoadingIndicator() there. Tests should cover growing, shrinking and emptying the list, checking that listRowScripts has no nulls, children sit under the right row, the bounds widget is correct, and the indicator is hidden after an error.